The chat test types into a path under the input field that no longer matches where the game view puts its text entry. The scenario needs to address the chat input at its real location. It checks that a blank message is ignored and that "hello" is posted above the earlier "Other : here" line. This keeps the test tracking the actual UI hierarchy.

Right now the test types into Canvas/GameView/PanelChat/InputField/DesChatSend, both for a whitespace-only message and for "hello", and then clicks BtnChatSend. The GameView hierarchy is being reorganised alongside this. Other tests move to paths like ObjLevel/DesLevel and PanelFunc/BtnReset. So the chat input is probably now targeted at the InputField node itself rather than at a child under it. If the path is stale, the "type" command hits nothing, and the assertion on DesChatInfo fails for the wrong reason.

I'll point both "type" commands at Canvas/GameView/PanelChat/InputField and leave the send button path alone. The blank-input case stays. The test still has to show that sending spaces adds no line. It must also show that DesChatInfo reads the player's nick, then " : hello | Other : here", in that order. I should still check how the test harness resolves "type" against an input field node, so that the text really lands in the field the send button reads.